The cmdlet helper still builds its PowerShell runspace through the old, deprecated runspace-configuration API, and it should move to the supported way of setting up a session. Its output collection is also wrong: it should hold the individual results, errors and pipeline output of a run. Today it holds the whole result collection once per item. Callers that read those objects get wrong data, while the text log looks correct.

When the helper opens a new runspace, it calls RunspaceConfiguration.Create(), keeps the result in the static currentRunspaceConfigurationOmg, and passes it to RunspaceFactory.CreateRunspace. RunspaceConfiguration is the deprecated configuration model. InitialSessionState.CreateDefault() is its replacement, and CreateRunspace has an overload that takes it. So the fix is to change the field's type and the call that fills it. I am keeping the field name, odd as it is, to avoid churn. I still need to check every other use of that field in the class. Anything that adds snap-ins or commands through the old object has to move to the InitialSessionState equivalents, and that must happen before the runspace opens.

The second problem is in the result-gathering loops. They walk returnobject, errorreader.ReadToEnd() and inputreader.ReadToEnd(), and each one calls outputobjects.Add(returnobject) instead of adding the current item o. The StringBuilder receives o.ToString(), so the log reads fine. But outputobjects ends up with the full returnobject collection repeated once per item, and the actual error and pipeline-output objects never get into it. Adding o in each loop fixes this. The error loop yields plain object, not PSObject. That outputobjects accepted a Collection probably means it already takes object, but the compiler will tell me. A test should run a command that returns two objects and writes one error, then check that outputobjects holds exactly those three items in that order and matches the lines in the text.